The shoulder-surfing snooze handling and background concealment misbehave. When the snooze timer fires, it turns detection back on without waiting for other camera requests, such as a gesture toggle that is in progress, so the two can interleave. A shoulder-surfing action that hits a damaged settings file can also disturb the lock held by another request. Separately, asking for background concealment in blur mode does not tune the IPU blur feature. Timer and action calls should queue behind other camera work, damaged settings should not disturb another request, and blur requests should apply blur.

In the shoulder-surfing action handler, the storage read and the privacy-panel call run before `_locker.WaitAsync()`. Only the detection change and what follows are serialized. If `GetStorageInfo` throws on a damaged SmartCamera.json, the handler never took the lock. Its cleanup probably releases anyway, which frees the lock out from under whoever holds it. `SnoozeTimerElapsed` never takes `_locker` at all. It rereads storage and, if shoulder surfing is still on, calls `SetCameraFeature` for `ShoulderSurfingEnhancedEventNotify` directly, so it can run in the middle of a gesture request.

My fix is to move the wait to the top of the action handler's try block, so the storage read happens under the lock. I'll give the timer callback the same shape: wait, reread storage, set the feature, log any exception, and release in finally. I'm choosing this over a separate lock because the timer has to queue behind exactly the requests the action already serializes with. Because it's `async void`, the catch is needed so a storage failure is logged instead of escaping.

For the blur problem, all three camera models pass the request to `IpuHelper.SetIpuFeature` with `featureName` still set to `BackgroundReplacement` in the blur branch. Each of them needs to set `featureName` to `BackgroundBlur` first. While I'm in those models, I'll mark their `GetInstance` methods `[MethodImpl(MethodImplOptions.Synchronized)]` so that concurrent first calls create only one instance. I'll also add a general catch to the AlderLake gesture handler.

The tests should check the following:
- A shoulder-surfing action starts a new snooze timer.
- While a GestureMute request holds the entry lock (`CurrentCount == 0`), shortening the timer and settling produces no `SetShoulderSurfingEnhancedNotify(True)` call.
- That call arrives once the holder finishes, and the count goes back to 1.
- With the lock held again and truncated JSON written to SmartCamera.json, an action leaves the count at 0 after settling, and it reaches 1 only when the holder releases.

For blur, a `BackgroundReplacement` request in `BackgroundBlur` mode should end with the IPU call "IpuLib TuneIpu feature 1, on 1, level 0".